The collection view no longer builds against the current logging, tree-event and axis enumerations. It still uses the old member names. Range-check failures log at `IFWLogPriority.Error`. The scroll, move, reached-index and last-item events declare `IFWRoutingMode.Discovery`. The default axis is `IFWAxis.XPositive_YPositive`. Several of its `using` directives are no longer needed.

The goal is for this view, and the asset views that share these patterns, to compile against the current vocabulary. Their behaviour should stay as it is: out-of-range values are still refused and logged at high priority, and the events keep routing downward through the tree.

Each ranged setter in this view follows the same pattern. The validation handlers for curtain aperture, wing span, expansion factor, transparency factor, swipe sensitivity threshold and initial recenter time compare the requested value against a pair of minimum and maximum constants. When the value falls outside that pair, the handler writes a debug entry through `IFWLoggerHelper.WriteDebugEntry` with `IFWLogPriority.Error` and returns false, so the current value is kept. The tree events `Scrolled`, `MovedToPrevious`, `MovedToNext`, `ReachedIndex` and `LastItemReached` are declared with `RoutingMode = IFWRoutingMode.Discovery`. The constructor-time initialisation assigns `Axis = IFWAxis.XPositive_YPositive`.

The need comes from the shared enumerations, not from this file's logic. The log priority scale is now expressed as levels such as High and Medium rather than Error and Warning. Routing modes are now Cascading and Bubbling. The axis value is now named Horizontal. The other asset views moving alongside this one use the same mapping:
- Error becomes High.
- Warning becomes Medium.
- Tunnel | Bubble becomes Cascading | Bubbling.

I follow that mapping here so the whole assets layer speaks one vocabulary. Discovery probably corresponds to the downward, tunnel-like routing, so I map it to Cascading. That mapping is worth confirming against the routing implementation before relying on it.

I could instead keep the old names alive as obsolete aliases inside the enumerations. That would spare every call site, but it would leave two spellings for the same level in log output and attribute metadata. The composer reads these attributes, so duplicate spellings would probably confuse it. Updating the call sites directly is cleaner, and the compiler finds every one of them.

The `using` directives for `SellaNex.Transitions`, `SellaNex.Assets.VisualizationDescriptor.Metadatas` and `SellaNex.Assets.Visuals.OperationVisuals` are no longer needed here, so I drop them. Other files get the same clean-up. One of them also replaces the `ServicesLocator.WriteDebugEntry` extension call with `IFWLoggerHelper.WriteDebugEntry`, which matches how this file already logs.

A few edge cases matter. The bounds checks use strict less-than and greater-than comparisons, so values exactly at a minimum or maximum remain accepted. Only the priority argument changes; the comparisons and messages stay as they are. The axis assignment runs in the base constructor before any subclass body. The existing comment says the equality check suppresses the change event when the field already holds that value. Since the value is now `Horizontal`, that comment still names the old member and should be brought in line. I also need to check any persisted layouts or serialized settings that store axis or routing values by name, because they would probably need migrating.

A test should pin down four things:
- For each ranged property, a value just outside the interval returns false, leaves the property unchanged, and produces a log entry at High priority.
- A boundary value is accepted.
- The five collection events report Cascading as their routing mode through their attributes.
- A freshly constructed view reports `Horizontal` as its axis, and re-assigning `Horizontal` raises no axis-changed event.